Every place that mixes BigValue with ordinary numbers needs an explicit cast, such as writing (BigValue) 0, (BigValue) Math.Pow(...) or (BigValue)0.3f. This clutters the struct's own arithmetic and the gameplay code that scales damage and attack values. BigValue should accept plain int, float and double values wherever a BigValue is expected, so callers can write m_fOrigineAttack * 0.3f directly. Results must stay exactly the same.

Right now each arithmetic operator on BigValue starts from a zero value written as (BigValue) 0, then sets m_innerValue from the operands' inner values. EnhancePow starts from (BigValue) 1 and multiplies in (BigValue) Math.Pow(n, p) in chunks of m_iMaxPLimit. Outside this struct, Hand does the same thing with (BigValue)toheight and (BigValue)0.3f. The casts add nothing except satisfying the compiler, because the numeric-to-BigValue conversions are explicit. The fix is to make those conversions implicit. Those operators probably live elsewhere in this struct and still need a look. Math.Pow returns double, so the double conversion has to be implicit too, not only the int and float ones. I prefer this to adding mixed-type operator overloads for every combination: implicit conversions cover local initialisation, operator arguments and method arguments like bomb.Init in one place.

Once the conversions are implicit, I can drop the casts in the operators, in EnhancePow and at the call sites in Hand. One risk is ambiguity. If BigValue also converts implicitly back to a numeric type, expressions like m_fMax * toheight could match more than one operator, so I need to check that those conversions stay explicit. I also need to confirm that the implicit conversions build values exactly as the old explicit ones did. A test should check that arithmetic with literal operands gives the same m_innerValue as before, and that EnhancePow matches the old results when p is exactly m_iMaxPLimit, when it is below, and when it is above.